Several helpers in the siting tool utilities misbehave in ways that silently corrupt a run. The flow-direction step saves something other than a flow-direction grid as dirFLOW, so dirFLOW and the accumulation built from it come out wrong. When Create_Join fails, it shows a message but the caller carries on as if a join exists. When Delete_Raster fails, it may still report success. After a join, the caller's own layer can be unusable. Failures should reach the caller, the hydrology outputs should be correct, and the caller's layer should stay intact.

In the flow-direction step I call pHydrologyOp.FlowDirection on the input raster with the first flag set to true. That flag asks for the drop raster rather than the direction raster, yet the result is saved as dirFLOW and passed on to the accumulation. Everything downstream reads drop values as if they were direction codes. Passing false for that flag makes the returned raster the direction grid that dirFLOW and the accumulation actually need. I keep the edge-forcing flag at true. A test should check that dirFLOW holds only direction codes and that the accumulation built from it looks sensible on a small DEM.

Create_Join catches everything, shows a MessageBox and logs the error, then carries on. The caller cannot tell that no join was written. I could add a success flag, but the caller probably expects a join name back. An exception after the message is the plainest signal, and it matches the intent that the caller gets the error and no name. So the catch rethrows after logging. Each caller of Create_Join still needs a look to make sure it handles or propagates the exception instead of crashing somewhere unexpected. A test should pin down that a failing join throws.

The finally block in Create_Join also calls ReleaseCOMObject on pGeoFeatureLayer and pLayerDefinition. Those wrap the caller's layer, which the caller keeps using. Releasing them detaches the wrapper, so the caller's next touch of that layer fails. I stop releasing those two and keep releasing the objects this method creates itself, such as the relationship factory, the memory relation class, the join feature class and the query filter. The same ownership rule is being applied elsewhere: map layers and tables the caller owns are left alone. A test should use the layer after a successful join.

In Delete_Raster, the catch only shows a message and logs, so booDeleted keeps whatever value it held when the exception hit. That may be a success value. I set booDeleted to false in the catch, so any failure reports failure. A test should force the delete to throw and check that it returns false.